The cart-based path (checkout before an order exists) and the order-based path (an existing order) in the Worldline payment manager each build their list of line items and totals with their own container type and their own add-item helper. Both carry the same kind of data: products, adjustments, discounts, fees, gift cards, reward points and a separate shipping amount. Because they are kept apart, they can drift, and the shared reconciliation and request-building code has to handle two shapes. Both paths should produce one common line-item result, so that a change to line items only has to be made once.

Today BuildOrderCartAsync walks the shopping cart and returns an OrderCart. Each product is added through AddCartItem with its localized name, quantity, converted price, currency code and SKU. It then adds an "Adjustment" line when the subtotal without discount exceeds the summed product prices by more than 0.005m. After that come negative lines for subtotal discount, order discount, each usable gift card and redeemed reward points, plus a positive "Payment fee" line. Shipping does not go in as an item: when it is above zero, it is converted to minor units with WorldlineAmountOfMoney.ToMinorUnits and stored on ShippingAmount. Last, ReconcileTotal is called against the requested amount. The order path, GetOrderLineItemsAsync, does the same thing from an Order using OrderLineItems, AddLineItem and the same ShippingAmount field.

The problem is duplication, not wrong amounts. Two container types and two add helpers hold what is probably the same structure. Any fix to how an item is recorded, rounded or mapped to the Worldline request must be made twice, or the cart and order flows start sending different shapes. I want a single container type and a single AddItem helper that both builders use. I am not merging the two builders themselves. Their inputs really differ: one reads the cart through the tax, currency and total-calculation services, the other reads stored order fields with a conversion rate. Keeping two builders that feed one shared result is the smallest change that removes the drift.

In this method the work is mostly mechanical. The return type and the new'd object become the shared type, and every AddCartItem call becomes AddItem with the same arguments in the same order. The shipping assignment moves to the shared type's field, which I'm calling Surcharge. It is a more general name, because the field holds an extra amount sent outside the item list rather than something that is only shipping. In this method it still holds only the shipping total, and only when that total is above zero. The method name BuildOrderCartAsync and the local orderCart can stay as they are; renaming them would only add noise.

The edge cases stay as they are, and I need to make sure they do. Discounts, gift cards and reward points must still go in as negative unit prices. Gift cards with AmountCanBeUsed of zero or less must still be skipped. The 0.005m threshold on the adjustment line must not change. Shipping must stay out of the item list so it is not counted twice. The last argument to AddItem (true for products, false for synthetic lines) must keep the same meaning it had in AddCartItem.

Other code has to follow. ReconcileTotal now has to accept the shared type, and the code that turns the result into the Worldline cart or order request has to read Surcharge instead of ShippingAmount. OrderCart, OrderLineItems, AddCartItem and AddLineItem have to be removed, or at least checked for remaining callers. The order path is also being moved to GetRateFromOrder for its rate, and I need to confirm nothing else still calls the old rate helper name.

A test should build a cart and an equivalent order and check that both builders produce the same sequence of items: the same names, quantities, signs and minor-unit amounts. It should also check that shipping lands in Surcharge in minor units and never as an item, and that reconciliation still makes the total equal the requested amount.